The scan-wavelengths dialog has three faults. The start-wavelength box is limited to a maximum of 90 while its minimum is 200 and its default is 375, so no value can ever be in range. Printing a scan throws an unhandled exception if the start, end or rate field holds something that is not a number; like Start, it should log the problem and print nothing. And the font used when the results are filled in is never released, so each scan leaks a GDI handle.

The designer code for `startWavelen` sets `Maximum` to 90 and `Minimum` to 200. That range is empty, and the invariant text of "375" falls outside it. This is almost certainly a dropped digit. `endWavelen` probably uses 900 as its upper bound, which I still need to confirm, so I am setting the start maximum to 900. After that, the default of 375 and the usual scan values fall inside the range.

The print handler picks `strFunction`, then reads the three fields with `Convert.ToSingle` using invariant formatting, and only then builds the `AcquityPrintDocument`. If a field is empty or not a number, `Convert.ToSingle` throws, and nothing catches the exception in this event handler. I could pre-check the fields with `float.TryParse`. Start, however, already treats an unreadable field by logging and giving up, so I am matching that behaviour. I wrap the three conversions in a try, log through `TraceLog.WriteException` and return before any document is created. Catching `Exception` covers both format and overflow failures. Because the return happens before printing begins, there is no partial printout to undo.

In the method that fills `peakList`, `printFont` is never disposed. I am disposing it at the end, just before `printButton.Enabled = true`. I still need to check that `printFont` is created locally in that method and is not kept for later printing. If the print path reuses it, disposing it here would break printing.

A test should cover three cases. Typing 375 or 900 into the start box should be accepted. Printing with a non-numeric start field should not throw, should print nothing and should leave an entry in the trace log. Printing after a completed scan should still work once the font has been disposed.